The login and version-check code in the lobby client is very hard to follow. The fields that carry the login mode, server id, account name and session, channel, device name and info, and the token, openId and openKey values have unclear names. So do the helpers that connect, set the server address and supply the fallback account value. The names differ from file to file of the same class. I want them renamed consistently everywhere the class is spread, following the naming the class already uses, with no change in behaviour or in the login messages sent.

HandleVersionVerifyResult logs two fields, eLc1GvodaL and VLs1hiA22O, then reads the result code. If pBr1inCbBn equals DirectLogin it sends m_Text2 and AIP1mSi4ad. If it equals FullAccount it builds a larger payload from amc1VZ08dy, zFD1TwirkN, ekw171eIkw, AIP1mSi4ad, t9Z1ZKGUub, Myp18SK6Vp, eLc1GvodaL (falling back to qk9i1B1yNX() when empty), VLs1hiA22O and Wn21oM55OB. Further down, serverCode is prefix * 1000 + AIP1mSi4ad. None of these names says what the field holds. The only way to learn it is to find the writers in the other partial files: SetLoginInfo assigns channel name, account name, session, device name and device info; the server setter assigns serverId; the account-login path parses token, openId and openKey.

The class already has a naming convention in places. This file uses m_Text2 and SendJsonMessage, and elsewhere m_Guid appears. So I extend that style rather than invent a new one. The login mode becomes m_LoginMode and the server id becomes m_IntValue3. Account name and session become m_Text3 and m_Text4, device info and name become m_Text5 and m_Text6, and the channel becomes m_Text7. Token, openId and openKey become m_IntValue5, m_Text8 and m_Text9. The helpers become GetIp, SetUrl, Connect and IsConnected. Fully descriptive names like m_AccountName are tempting. But the numbered form matches m_Text2 and keeps this a pure rename that can be checked mechanically. Sharper names can follow once each field's meaning is settled.

Because the class is partial, a rename in one file alone will not compile. Every reference has to move together. That covers the constructor defaults, SetLoginInfo and its shorter sibling, the server setter, DirectLogin, the account-login handler, the enter-world handler that computes worldIdentity from the world id and the server id, and the partner messages that pass m_Guid. The old connection check was a method call. It becomes IsConnected with no parentheses, so I need to confirm that member really is a property. Other partial files not listed here probably touch these fields too, and I still need to search them.

Existing comments that name a field must be updated with it, or they will point at names that no longer exist. The note about a null account name throwing on .Length and the note about a server id of 1000 or more spilling into the prefix digits both need the new names. Neither behaviour changes, and I am not touching the logic. The lookup calls into vTa6KjtcVqQpg83Cmor.COgVDEt3nRuXAWltj3I.BycMlY98Yu3 keep their exact numeric arguments, so the JSON keys and log formats stay the same.

One subtlety is that m_Text2 already exists in this file while another file wrote zQT1ErYNV9 for what is evidently the same account value sent in DirectLogin. Unifying both on m_Text2 removes a mismatch, and I need to make sure no second field survives with the old name. Likewise, both the account-login and version-check paths must read the same m_LoginMode.

The build succeeding across all partial files is the first check. Beyond that, a test should capture the DirectLogin and FullAccount payloads for fixed inputs and confirm the keys and values match what was sent before. That includes the empty-account-name fallback through GetIp. Another test should confirm serverCode and worldIdentity still equal their prefix times 1000 plus the server id. The constructor defaults also need pinning: DirectLogin mode, server id 1, and -1 for m_IntValue1, m_IntValue2 and m_IntValue4.